SqlAgent's WHERE-clause building has no test that combines a null equality condition, an explicit OR logic joiner, a NOT BETWEEN condition and a following condition. Without one, a regression in how these are joined and rendered could slip through unnoticed. The combination should be covered.

The existing tests exercise SqlAgent conditions, but nothing checks this mix. That mix is a null value passed to addCondition2 with CompareType.Equal, an OR set with addLogic, a range from addNotBetweenCondition3, and then another plain condition that should fall back to the default joiner. Each step leaves state behind that the next has to respect. The OR must apply only between the null condition and the NOT BETWEEN group, and the last condition should be joined with AND. I'm adding a test rather than changing code, since I have no evidence the current behaviour is wrong.

The test should pin the full SELECT text produced by createSelect, normalised through N as the other tests do. The expected string is "SELECT * FROM TestTank WHERE fName IS null OR (fLevel NOT BETWEEN 1 AND 2) AND fName = 'x'". It fixes three things: null becomes "IS null" rather than "= null", the NOT BETWEEN is parenthesised, and the OR does not carry over to the last condition. If the actual output differs, I'll need to look at the condition-building code before deciding which side is wrong.